In the race list on the main form, start times show in 12-hour format without AM/PM, so a race starting at 15:30 appears as "03:30". Operators can't tell afternoon races from morning ones. The list should show 24-hour times, 15:30 as "15:30".

The row for each race in ListaGare is built from three values. They are the low-priority marker ("*" or a space from getGaraStatus), the start time, and the short description. The start time is formatted with ig.DataOraStart.ToString("hh:mm"). In .NET "hh" is the 12-hour hour, and no "tt" designator is added, so every afternoon start collapses onto a morning-looking time. The existing comment even records this behaviour. The fix is the format string itself. "HH:mm" gives the 24-hour hour with a leading zero, so times still fit the same column width. Midnight becomes "00:00", where it used to show as "12:00".

The format appears twice: on the insert-at-top path when IsInsert is true and on the append path. Both need the same change, or rows will disagree depending on how they were added. The comment about "hh" goes, and the note on the "*" marker stays. A test could pin down that a race at 18:00, such as the 4X100 D relay, shows "18:00" in column 1 of ListaGare.